An adult void dragon whose type string is stored in lowercase, "voiddragon", does not drive its gutou animator. Acting and injury state changes never reach that secondary animation. Both spellings of the type should be treated as the void dragon so its extra animation stays in sync.

Right now three places compare DragonType to "VoidDragon" exactly, together with Age == "Adult", before touching gutouAnim. These are the trigger in the act path and the state -1 and state 0 updates in the injury path. If the type is stored as "voiddragon", which is probably where the lowercase value comes from, every check fails. The main animator updates but gutouAnim does not, so the two fall out of step. I will widen each condition to accept either "VoidDragon" or its lowercase form and keep the Age check as it is. I considered a fully case-insensitive comparison, but it would also match other casings I have no evidence of. Matching exactly the two known spellings keeps the change narrow.

A wider match also means more dragons reach gutouAnim. The comment notes that Init assigns gutouAnim, so I still need to confirm that Init recognises the lowercase type too. Otherwise a lowercase adult void dragon would hit a null reference. A test should check that a lowercase adult void dragon forwards both the trigger and the -1 and 0 state changes, and that juveniles and other types leave gutouAnim untouched.